In the loop that decides whether the right-click menu over LbxMenu should open, the list box item container is held in a variable called "it". The name says nothing about what it holds and makes the check harder to read. I want a descriptive name, with the behaviour left exactly as it is.

For each index, the loop asks LbxMenu.ItemContainerGenerator for the container and casts it to a ListBoxItem, which may give null. It skips null containers. It sets found and breaks when the mouse is over the item at SelectedIndex. The comment explains why: copy and delete act on SelectedIndex, so the menu only opens over the selected item unless an undo is pending. The local "it" is short and vague. It reads like a generic iterator, not the ListBoxItem whose IsMouseOver is being checked.

I'll rename it to lbi, a common short form for ListBoxItem, in its declaration, in the null check and in the IsMouseOver test. The cast, the null guard, the SelectedIndex comparison and the break are unchanged, so behaviour does not change. The variable is local to the loop body, so nothing outside this method needs updating. No new test is needed. Existing coverage of the right-click menu should pass as before.